The history service keeps one shared stream and one shared read buffer for single-tag history, and another pair for multi-tag history. Every gRPC call uses them. When several calls overlap, for example a read arriving while another request re-initializes or finalizes, or two reads at once, they interfere. The result is exceptions on a disposed or reset stream, or replies holding chunk data that belongs to a different read. Concurrent callers must get consistent, uncorrupted chunks and must not crash the service. Blocking between single-tag and multi-tag history should be avoided.

Today the initialize, read and finalize RPCs for tag history all work on static fields: `streamGet` with `readBufferGet`, and `streamTags` with `readBufferTags`. Initialize checks whether the stream is already non-null and probably tears it down and rebuilds it. The private `ReadGetTagHistory()` and `ReadGetTagsHistory()` helpers return null when the stream is null. Otherwise they read into the shared buffer, write the byte count into its leading bytes, and return that same static array. Finalize flushes the stream. Nothing coordinates these steps. ASP.NET Core gRPC can run these handlers on different threads at the same time, so a finalize can dispose the stream while a read is inside it. Two reads can also fill the same buffer at once, which leaves the length bytes and the payload out of step.

The cause is shared mutable static state with no synchronization. I want two static lock objects, one guarding the single-tag stream and buffer and one guarding the multi-tag ones. I don't want a single lock, because the two histories share no state and shouldn't stall each other. Every handler is synchronous and returns `Task.FromResult`, so a plain `lock` fits. I don't need a `SemaphoreSlim` or async locking, because nothing is awaited while the lock is held. Per-caller streams would be cleaner in principle, but they would change how clients use the initialize/read/finalize sequence. That is a much larger change than stopping the races.

The read path needs care. The private helper returns the static buffer itself, not a copy. If only the helper held the lock, another read could overwrite the buffer between the helper returning and `ByteString.CopyFrom` running. So the public read RPC takes the lock around both the helper call and the copy into the reply. The helper also takes the lock itself, so any other caller of it is covered. Monitor locks are reentrant on the same thread, so the nested acquire is harmless. In initialize and finalize I can put `lock` directly in front of the existing `try` or `if` statement, since `lock` covers the single statement that follows. That keeps the indentation change small. A `return` inside a lock block releases the lock correctly.

For edge cases, a read that arrives after finalize or before initialize still sees a null stream and returns an empty reply, as it does now. The difference is that the null check and the read can no longer be split by a concurrent finalize. An exception inside initialize's `try` still goes to its existing handling while the lock is held, and the lock is released on exit. The `hasInitialized` local stays outside the lock, which is fine because it is per call. No other files should need to change. Callers might still reach the static buffers some other way, though, and that is worth a quick search.

A test should start many concurrent read calls on each history type, mixed with finalize and re-initialize calls. It should assert that none of them throws, and that in every reply the length encoded in the leading bytes matches the payload that follows. A second test should check that a long single-tag read does not hold up a multi-tag read, to confirm the two locks stay independent.